The inverse kinematics code for this device is hard to follow. In the base-angle step and the law-of-cosines step, the local variable names say nothing useful. Examples are _beta with a stray underscore and long mangled names like x1PlusX_22PlusX_32 and x1_2PlusX_22PlusX_32PlusL1_2. Those names hide what each value is: the squared radius, the radius, and the cosine-rule numerator. Please rename these locals so the code matches the quantities the comments already describe. Behaviour and results must stay exactly the same.

Right now the solver finds beta with Math.Asin(fP.d / vector_length) and adds it to theta4. Further down it computes the sum of the squared components x12 + x22 + x32 and its square root. From those it forms the numerator -((p.L1 * p.L1) - sum - l1_2) and passes numerator / (2 * sqrt * p.l1) to Math.Acos to get gamma. The nearby comments already talk in terms of r, r², l1, L1 and cos γ. The variable names, though, read like machine-mangled expressions. They are hard to tell apart and do not line up with the comments. Nothing is numerically wrong; the problem is readability.

I'll rename _beta to beta, the squared sum to r_2, its root to r, and the numerator to cosGammaNumerator. That way the gamma line reads almost like the comment's formula. I could also rewrite the numerator as r_2 + l1_2 - L1² to drop the double negation. I'll leave the expression as it is, though, so the floating-point evaluation stays identical and the change is purely a rename. The comments about NaN also stay as they are. When |fP.d| exceeds the radius, or the Acos ratio falls outside [-1, 1], the behaviour is unchanged.

All of these are locals inside one method, so no callers are affected. I only need to make sure every later use of the old names in the same method gets updated. There may be uses past the gamma computation, and I need to check for those. A test should pin theta4 and gamma for a known reachable target, such as the r = 0.2 example in the comment. It should also confirm that an unreachable target still makes the call return false.